The Home page's Write tab does not reliably keep its own settings. The view model edits whatever write data the app currently holds, so once another page has put its own data in App.WriteData, Home's edits can land in that page's object instead of Home's. Its kept copy can also still be empty when Home hands it back. Home's Write settings should belong only to Home, survive visits to other pages, and be what the app writes whenever Home is the selected page.

Right now the view model's WriteData is a property that reads (Application.Current as App).WriteData on every access. A separate field, HomeWriteData, holds Home's copy. The tab reset assigns one new WriteNFCModel to both the app and HomeWriteData. When Home is selected, HomeWriteData goes back into App.WriteData. The field has no initializer, so it is null until that reset has run. If Home is selected before that, App.WriteData is probably set to null. Worse, every setter and command that touches WriteData goes through the app-level slot. Any change made while App.WriteData still points at another page's model edits that page's data, and Home's own copy never sees it.

The cause is that Home has no data of its own, only a pointer to a shared slot that other pages overwrite. I want to remove the property, turn WriteData into a private field that starts as a new WriteNFCModel, and drop HomeWriteData. The tab reset then only renews the field. It no longer writes to the app, because the Home-selected path already pushes WriteData into App.WriteData along with CurrentStatus. I could keep the two-slot scheme and add a null check, but that would leave edits going to the wrong object. Owning the model is simpler and closes both gaps. The summary comment has to say that the data is put in App.WriteData whenever Home is selected.

A test should open Home, set Write-tab values, and move to a page that installs its own WriteData. On return to Home, App.WriteData must be Home's object with the earlier values. The other page's model must be unchanged, and App.WriteData must never be null right after Home is first selected.